Alarm priorities have no natural order today, so anything that needs to sort or pick the highest has to hand-roll a comparison. I want them to order the way the priority algorithm intends: a lower number is the higher priority, and at the same number an unacknowledged alarm comes first.

The AlarmPriority struct carries a Priority number and flags such as Acknowledged, Disabled and Active, and exposes Off. It defines no ordering, so a sort, a sorted collection or Comparer<AlarmPriority>.Default cannot rank priorities, and every caller would have to repeat the rule. The rule belongs with the type, so I am making the struct implement IComparable<AlarmPriority>, plus the non-generic IComparable for code that only takes an object. I prefer this over a separate comparer class because default comparers and sorts then work without extra wiring.

The comparison first compares Priority, and the lower number comes first. Only when the numbers are equal does it fall back to Acknowledged. Since false sorts before true, unacknowledged comes first. Disabled and Active stay out of the ordering. The object overload unboxes directly, so a null or a different type throws rather than being treated as equal. Tests should pin down that a lower number sorts first, that at one number an unacknowledged alarm sorts before an acknowledged one, and that identical values compare to zero.